Three problems exist in this component. A copy made with an explicit name comes out with no name: the name passed in is only used when it is empty, and then a generated one is taken, otherwise it is dropped. A diameter change made through the edit handler is not passed on to linked objects. And vertex or length lists that end with a trailing semicolon break the point parsing. The wanted result is that copies keep the given name, linked objects follow the change, and trailing or doubled separators are tolerated.

In the copy/creation routine, `newObj.Nome` is assigned only in the branch where `Nome` is empty, using `component.getNextName` with `radixName`. When a caller passes a real name, nothing writes it to the new object, so it keeps whatever `setDefault` left. The fix is to add the else branch that copies `Nome` across. I'm keeping the generated-name path exactly as it is. In the handler that shrinks `Diametro` by 2 and recomputes `Lanc` from `_dAnc`, the object changes but linked objects are never told. I'll call `csiObjectLink.sendUpdateCmd(this, component, Link)` before the redraw check so the update goes out even when the sender is not an `edsCADView`. I still need to confirm that `sendUpdateCmd` copes with an empty `Link` and cannot loop back into this handler.

`getLen0` and `updateVertici` split on ';' with a plain `Split`, so a string like "10;20;" gives an empty last entry. That either makes `Convert.ToDouble("")` throw or throws off the `agg.Length / 2` pairing. Using `StringSplitOptions.RemoveEmptyEntries` drops those entries. It also means an empty string now gives a zero-length array, so the existing `agg.Length == 0` fallbacks actually apply instead of failing on "". Tests should check that a copy keeps an explicit name, that an empty name still gets a generated one, and that "10;20;" and "" parse to the expected points and defaults.